The plume outline code is hard to read. Its variables have cryptic names like res, msk, trans2, ss, maxpont, ttt and appl. msk even suggests a local coordinate system when the code is really working in WGS84 UTM zones. The SRID reader also has a second lookup method, GetCSbyID2, that only forwards to GetCSbyID, so callers mix the two for no reason. Please make the code say what it does: meaningful names and a single coordinate-system lookup everywhere, including the tests. Plume output must stay exactly the same.

Both outline methods follow the same path. They pick a coordinate system and build a forward transform from WGS84 plus its inverse. They read plume points from base.db3 next to the executable, rotate each point around the source by the wind angle, and add it to a LINESTRING. The first method works out the UTM zone from the longitude band and adds 32600 or 32700 by the sign of the latitude. It rotates in metres around the projected source and converts each point back to degrees. The second method always uses 32634, converts the stored points back to degrees first, and rotates around the raw lon/lat.

The logic is not the problem. The names hide it. res holds a zone number and then an EPSG code, so I'll call it epsg. msk holds a UTM system, so utm. trans2 is the inverse transform, so inverted. ss is the rotation centre, so source. maxpont is a stored outline point, so edgePoint. ttt is its rotated position, so rotated. appl is the database path, so dbfile. I'll keep trans and cs0, because they already read well beside inverted. I'll also rename the existing comment that mentions res to match. In the same spirit I'll drop the ToString() on AppDomain.CurrentDomain.BaseDirectory, since that is already a string and the extra call only adds noise.

GetCSbyID2 does nothing but return GetCSbyID(id). The first method calls it while the second calls GetCSbyID, so a reader could easily think the two lookups behave differently. One option is to keep the wrapper and mark it obsolete, but it carries no meaning of its own. Removing it and sending every caller to GetCSbyID is the clearer result. Because the wrapper is a pure pass-through, changing these calls cannot change which coordinate systems come back.

Removing the method means every caller has to move. I know about the first outline method here and one test that builds a 4326 to 32721 transform with GetCSbyID2. I still need to search the rest of the project for other uses before deleting it, or the build will break. The Russian comments stay as they are. Any of them that refer to the old names need a quick check so they still match the code.

All of this has to be strictly behaviour-neutral. The zone loop, the `x < d_bound[i] && x >= d_bound[i - 1]` bounds, the `y > 0` test that picks 32600 or 32700, the `angle -= 90` adjustment, the SQL queries and the comma-to-dot formatting all stay untouched. The second method indexes the rotated result as rotated[0] and rotated[1] while the first uses .X and .Y, and I'll leave that as well. Longitude exactly 180 and latitude exactly 0 go through the same branches as before. Whether those branches are correct is a separate question that deserves its own look. It should not be mixed into a rename.

For tests, the existing suite should pass with only the test's lookup call changed. That test checks the southern-hemisphere UTM northing for lon -58.4, lat -34.6, and it should still fall between 6000000 and 7000000. A useful extra test would check that a source at lon 37, lat 55 still resolves to EPSG 32637 and produces the same LINESTRING as before the renames. That would guard against any accidental change in behaviour.